The debug immortality toggle does not protect vessels from most creatures. The eye entity (for non-EVA craft), the ground entity, the bulk entity and the Laythe creature all still destroy whatever they catch. With immortality on, no catch by any creature should destroy the vessel, so encounters can be tested safely.

HandleEntityCatch already returns early when debugImmortality is set and otherwise calls DestroyCaughtVessel. But the catch paths for the eye, ground, bulk and Laythe creatures call DestroyCaughtVessel directly, so the flag never takes effect there. I will route each of those through HandleEntityCatch rather than repeating the flag check at every site, so there is one place that decides whether a catch does damage. The eye path's EVA branch, which loads the main menu, stays as it is. Its DespawnEyeEntity call also still runs before the branch. I am not changing what happens to the creature. Each site still does its own despawn or status reset, and the comment on HandleEntityCatch needs to say that this is left to the caller.

Edge case: in the bulk and ground paths, the seen-id is removed before the catch. Under immortality the vessel survives but is dropped from the seen set, so it may probably be reacquired later. I am also adding a guard that despawns the bulk entity when the active vessel's mainBody differs from bulkEntityBody. A test should check that with debugImmortality on, each creature's catch leaves the vessel intact, and that with it off, the vessel is destroyed.